LoadTemplateProducts replies "OK" before the template products for the session's supplier and contract have finished loading. Failures during loading never reach the caller, and the client may act on products that are not there yet. The reply should come only once loading is done.

Right now LoadTemplateProducts reads SupplierID and ContractID from the session and parses them with Guid.Parse. It then calls CreateTemplateProducts without awaiting it and returns Json("OK") straight away. The action is already async, yet the call is fire-and-forget. The response can go out while product creation is still running, and any exception from that work is lost. The work may also outlive the request, which is risky if it depends on request-scoped state such as the DbContext. That last point probably needs a check. The fix is to await CreateTemplateProducts, which presumably returns a Task. Then "OK" means the loading is really done, and its errors flow through the normal pipeline. I will update the comment to match.

The missing-session-key case stays as it is: Guid.Parse still throws before anything runs. A test should pin down that the action's result is produced only after CreateTemplateProducts completes. It should also check that an exception from CreateTemplateProducts now surfaces from the action instead of an "OK" reply.